In the sign-in award window, an accumulated-sign-in reward can no longer be claimed once any later accumulated reward has been claimed. For example, if a player has signed in enough days and takes the 7-day reward before the 3-day one, the 3-day reward then shows as not claimable for the current month. Each accumulated reward should count as claimable or claimed on its own, based only on its own claimed state. That way players do not lose rewards because of the order they claimed them in.

The window builds one icon per accumulated reward and passes each a claimable flag. Today that flag is computed as `(_accumulateSignInfo >> i) == 0` together with the server month matching `_curMonth`. Shifting right by i and comparing the whole remainder to zero is only true when no bit at or above position i is set. So a claimed reward at a higher index, such as bit 1 for the second reward, makes every lower reward look already claimed, even though its own bit is still clear. The comment above the first loop even describes this "at or above" behaviour.

The fix is to look only at bit i: `((_accumulateSignInfo >> i) & 1) == 0`. I'll keep the month check as it is, so a previous month is still never claimable. The same expression appears in three places: the loop that reuses existing icons when there are enough of them, the loop that reuses the children that exist, and the loop that instantiates new `ASignIcon` prefabs. All three need the same change, or the result would depend on how many children were already there. I'll also correct the comment so it describes the per-bit test.

A test should set up a player who has signed several other days this month with `acc` = 2, meaning only the second reward's bit is set. It should open the window, click the first accumulated icon, and assert that the award panel's claim button is not greyed out, which means the 3-day reward is still claimable. Then it closes the panel and carries on with the normal daily sign-in.